When a sound recording session is running and the user then picks a video, starts a screen recording and runs save all on the same site, the captures step on each other. The video session and the sound recording session must each keep their own stream. The save-all item has to get the site name and frame figures, and the sound session has to keep its own item.

Right now the component tracks what is being captured in a fixed two-slot array, activeStreams, indexed per feature (audio and video). Save all starts the audio feature as well, so a video session that runs beside a sound recording session lands in the same audio slot. The sound session's stream gets overwritten, and backend events probably reach whichever session happens to be running rather than the session that started the stream. The fix is to key active streams by the calling session instead of by feature, and to keep a reverse map from stream to owner so events and figures go only to the owning session. A second per-feature array can't express "two sessions both using audio", so I'm not using one. To know which session a feature call comes from, I set a flag around the sound session's startCaptureSession and stopCaptureSession. Any other call is treated as the video session's. The event and stop paths probably still need a look so they consult the owner map.

The test starts the sound session first, then pick, screen recording and save all on a temporary source. It pumps until save all has one item with capture status, then stops both sessions. It should pin down that the item carries SiteHintName "Site" and 250 captured frames. It should also check that the sound session still has its own, different item.